Video format values are named differently in every part of the app: data source, Android detector, settings panels and playback manager. They don't agree, so a video tagged as 360 or 180 elsewhere may not trigger the matching playback scenery. I want one shared format vocabulary so that tagged spherical videos open in the correct 180 or 360 mode.

Right now the playback manager chooses the scenery with `movie.CurrentVideo.HasFlag(VideoFormat.SPHERICAL)` for the 360 switch and `VideoFormat.DOME` for the 180 switch. Other places use their own names for the same ideas. The projection settings use `YXZ_180`/`YXZ_360`, the stereo settings use `Sbs`/`TopDown`, the data source uses `_360`, `_3D_SBS` and so on, and the Android detector uses `SPHERE_*`/`PLANE_*`. I'm replacing all of these with a single `[Flags]` enum. It has `NONE` plus four bits, and a stereo layout bit can be OR-ed with a projection bit. In this file that means checking `FRR_SPHERICAL_360` first and then `FRR_SPHERICAL_180`, and leaving the rest of the branch logic alone.

Because these are single-bit checks, a 360 video that also carries SBS or top-down still goes to 360 playback, which is what I want. One thing needs a look: the manager checks 360 before 180, but the projection settings panel gives 180 priority when both bits are set. The callers that still use the old names (detector, data source, settings) need the same rename, and the `ThreadActionDispatcher` queue names have to line up as well. A test should confirm that projection and layout flags combine, that checking one bit ignores the others, that a multi-bit mask requires every bit, and that a new `Video` defaults to `NONE`.